Several stage gimmicks have no tests: the monster flower and the colour flower, the draw limiter, the area that takes drawn lines away, and the jelly extension. Each has timing or reset behaviour that is easy to break without anyone noticing, and a broken one can leave a stage unplayable. The first three also act on lines the player draws. I want tests that pin down, through the same reset path the in-game reset button uses, that these gimmicks trigger at the right moment, react only to the right objects and return cleanly to their starting state.

Right now the stage harness only resets the question. StageLayout.Reset calls Question.ResetQuestion and runs a frame. The real reset button, GameLayerScript.Reset, also clears the drawn lines. That gap matters for any gimmick that counts or holds lines. So Reset should also call PhysicsDrawManagerScript.Reset when that singleton exists. Likewise, Line builds its pieces as plain GameObjects. The release area probably hands pieces back to the object pool, so Line should take its pieces from ObjectPoolManagerScript when a pool is present. It should keep falling back to plain objects when there is none, so the older tests keep working.

For the flowers, I give the colour flower's Animator a small controller. An "Idle" state tagged state_idle lasts one second and then moves to "Sway". A line that collides while the flower is idle should keep zero velocity. A line that collides after a second of game time should get upward velocity, and collisions between that line and the flower should be ignored so it does not bounce twice. For the monster flower, the target is a check_target ball; a quest_item must not open it. With monsterPer at 100, the bloom should appear about 0.6 seconds after the ball arrives. I check that the sprite shows, the bloom's PolygonCollider2D is on, and the animator bool "IsStart" is set. Exactly one monster should come from the MonsterFlowerFactory prefab at (1, -5, 0), visible. After reset the flower is hidden, the bloom collider is off and the monster is destroyed. I assert that position as observed behaviour rather than derive it. How FlowerController places the monster still needs a look.

DrawLimitter with limit 2 should allow drawing after one line and block it after the second. The key edge case is that a line removed by DrawObjectReleaseArea must not give the budget back. The limit counts lines drawn, not lines present, so drawing stays blocked after the release. The release area must also ignore a body that is not a line, so a ball entering it survives. A line entering it should be gone within two frames, with its pieces deactivated rather than destroyed, which fits returning them to the pool. Reset should leave no draw_root objects and allow drawing again. A stage clear should also free drawing, which I check by drawing two lines and triggering the goal. This test needs the managers set up so the pool and the draw manager exist.

For the jelly, I use four radius points and one content stone. After the first frame, the reference points under "jelly Reference Points" should ignore collisions with the stone, and four points should carry a DistanceJoint2D. BreakJelly should halve an outline point's circle radius to 0.125, disable its joint and keep ignoring the stone. Reset should restore the radius to 0.25, re-enable the joint, stop ignoring the stone and move the point back to where it started even after I shift it. I pick points[1] as an outline point, which assumes the first child is the central point. That ordering deserves a check.

Every test ends by asserting that Engine.Exceptions is empty. A gimmick that throws during a frame or a reset is a failure even when the visible state looks right.